The Python styler for the workflow "wait for messages" element hard-codes its identifiers as string literals: the styler name "Workflow.WaitForMessages" and the parameter keys "WaitOn", "WaitReply" and "WaitPrompt". Other parts of the system that build or read these protocol elements have to spell the same strings, and nothing ties them together, so a typo or rename silently breaks lookup or validation. The styler should take its name and parameter keys from the shared protocol styler defaults, so there is one source of truth. Styled output and validation behaviour must stay the same.

Right now WaitStyler sets Name to the literal "Workflow.WaitForMessages" and derives its ID from that name through GuidFactory.FromString. In the styling method it looks up the parameters "WaitOn", "WaitReply" and the optional "WaitPrompt" by literal key. The same literals are passed as the labels to Validations.IsTrue. That covers the required-parameter checks, the IsReplyName identifier check on the reply variable and the check that at least one message is waited on. Each required key is typed several times, and whatever creates these elements has to match them exactly.

The project already has a ProtocolStylerDefaults holder, and it has a Workflow.Wait group with Name, Value, Reply and Prompt members. I'll point every occurrence at those members. I could add private constants inside this class, but that only removes the duplication within the file. Callers building the parameter dictionary would still use their own copies. Using the shared defaults is the point. The mapping needs care because the member names differ from the key strings. Value stands for "WaitOn", Reply for "WaitReply" and Prompt for "WaitPrompt". I must not swap Value and Reply in the IsTrue labels.

The ID matters most. It is a GUID derived from Name, so if ProtocolStylerDefaults.Workflow.Wait.Name is not exactly "Workflow.WaitForMessages", the styler's ID changes. Any stored reference to it would then no longer resolve. I still need to confirm the defaults hold exactly the old strings for all four members. That includes case, because the dictionary lookup is probably case-sensitive. The validation labels end up in error messages, so they should read the same as before too. The styled output itself is unchanged: the "Runtime.Control.WaitForMessages([" text and the trailing-comma handling stay as they are.

A test should assert that the styler's Name equals the old literal and that its ID matches GuidFactory.FromString over the old name. It should style an element keyed with "WaitOn", "WaitReply" and "WaitPrompt" and get the expected code. It should also check that omitting WaitReply, giving an invalid reply name, or passing an empty WaitOn array fails with the same parameter label as before.